Survival now also sends bombers and flamers from their own pools, but only the bomber and flamer placed ahead of a checkpoint get finished. Only they get the bomb ring's renderer and its "Bomb" child, the flame emitter positioned in front of the body, and its fire particles. Every bomber and flamer the scene builder makes, placed or pooled, should come out complete and identical.

Today BuildEnemies creates the placed bomber with Ahead<BomberEnemy>. It then adds a MeshRenderer to bomber.bombAO and hangs a "Bomb" object with a MeshRenderer under it. For the flamer, it moves particleFlamerEmitter to (0, 1, 0.6) and adds FireParticle to it. Because these finishing steps live only here, any bomber or flamer built elsewhere, such as the instances in the new survival pools, would have a bare bomb ring and an emitter with no particles at the wrong spot.

I will move these steps to wherever bombers and flamers are constructed, probably the shared enemy-building path that Ahead and the pool builder both use. BuildEnemies then just places them. I can't keep the steps here as well. A second Add<MeshRenderer> on the same object would clash with the one added by the shared code, and a second "Bomb" child would be duplicated. The doc comment has to drop the bomb and emitter details, since that setup is no longer done here.

A test should check that the placed bomber and a pooled one each have exactly one renderer on bombAO and one "Bomb" child. It should also check that each flamer's emitter sits at (0, 1, 0.6) and has exactly one FireParticle.